When a calculation is re-run, the restoration (復旧) items under a 桝断面 get back their saved 清算値 and any saved formula change, but a unit price the user changed and saved for those items is lost. The item falls back to its default unit price and related fields. The 復旧 items under 取付管断面 and 本管断面 already keep a saved unit-price change. 桝断面 restoration items should keep it too, so users don't have to re-enter prices and the settled amounts stay consistent across section types.

Right now the 桝断面 loop over item.復旧List looks up saved data by the key (item.桝断面ID, 復旧.Key, 復旧.TypeName). When it finds a match it copies 清算値 back. If the saved entry's formula-change flag is set, it also copies 計算式_文字, 計算式_数式 and 式. It never checks itemTemp.単価変更フラグ, so a saved unit-price override is dropped. The comment above the loop says this outright and calls it a difference from the 取付管断面 and 本管断面 loops. Those two loops already restore both change sets, and their comments refer back to 桝断面 as the exception.

The fix follows the pattern the other loops already use, inside the same matched-key block. When itemTemp.単価変更フラグ is true, I copy the flag plus CIVILコード, 単位, 単価, 単価名称, 施工区分 and 単価区分 onto 復旧. I still need to confirm that this is the same set of fields the 取付管断面 loop copies, so the three loops stay aligned. I'm keeping the check separate from the formula check rather than nesting it, because the two changes are independent: a saved entry may have either one, both, or neither. When the flag is false, the unit-price fields are left alone, as before. I'll also rewrite the three comments so none of them describes 桝断面 as the odd case anymore.

A test should save a 桝断面 復旧 item with a changed unit price, re-run the calculation, and assert that every copied field, including 単価変更フラグ, comes back. It should also cover a unit-price change without a formula change, a formula change without a unit-price change (unit price stays at the default), and an item with no saved entry, which should not change.